Two test classes each carry their own private fake of the app's folders, a temp-directory-backed IAppInfo. The copies have drifted apart in prefix, paths and asset support. I want one shared test helper that both the storage tests and the rule/extractor/injector tests use, so the fake folder layout is defined in one place and stays consistent.

Today StorageTests declares a private Folder implementing IAppInfo. It creates a temp subdirectory with the "evsator-storage-" prefix and points every path, including PackagePath and IndexPath, straight at that directory. The other test class has its own private Folder. That one also implements IAssetManager, places PackagePath and IndexPath at "evsator.jpac" and "index.html" inside the directory, and returns fixed text from ReadAllText. The two copies duplicate each other and don't quite agree. I'll promote the richer version to an internal class in the shared test helpers file, next to MemorySettings, and give it a neutral "evsator-folder-" prefix.

LiteDbStorage probably only uses DataDirectory, so the more specific file paths shouldn't change how the storage test behaves. That is worth confirming when the test runs. Once the local class is gone, StorageTests no longer needs the Evsator.Native using. The assertions in both classes stay as they are. The existing tests already cover the behaviour, so this change needs no new test.